In the card view code, the value serverNum % 13 is stored in a local variable called `num`. Nearby code and comments already call it the rank, and the card code is full of other "num" things: serverNum, the `_imgNormalNum` image, and the RED/BLACK_NUM sprite paths. I want the local to say plainly that it holds the rank, the same way in every card view. Behaviour must not change at all.

Right now this card view splits `serverNum` into `type` (serverNum / 13) and `num` (serverNum % 13). It uses `num` in two ways. First, it passes it to `GuideXLManager.isBaoCard`, which scales `transBao` to 0.8 or to zero. Second, it formats it into `PATH_NORMAL_CARD_RES_RED_NUM` or `PATH_NORMAL_CARD_RES_BLACK_NUM`, depending on whether `type` is 0/2 or not. The comment above already says "rank is serverNum % 13", but the variable name is the vaguer `num`. The problem is naming only. The value itself is correct.

I'm renaming the local to `rank` and updating every use. I'm doing this instead of renaming the `_NUM` path constants or `_imgNormalNum`, because those are shared across files and tied to the sprite naming. The same split appears in several sibling card views, so I'll give them the same rename. In one of them, the 100-offset branch also assigns to the local and has to follow the rename. I also need to fix the comment that still says "num". Nothing is captured differently: the lambdas only close over `_imgNormalNum` and `obj`, not the rank. A simple check is enough here. 40 should still give suit 3 and rank 1, load the black sprite for rank 1, and give the same bao scale as before.